In the item sub-info panel, the stat value label is never given the HP value, so it shows stale or empty text. When an item has no HP passive skill, the combined description also shows a dangling "Stat :  , buff" prefix instead of only the buff text. Both should show correct text.

Right now the branch looks up the "HP" passive skill on m_Item and builds strTemp from its Value1 at the given level. When the skill is missing, strTemp is string.Empty. strTemp is used only for m_LabelTotalDesc, and m_LabelStatValue never receives it, so that label keeps whatever text it had before. I'll write strTemp into m_LabelStatValue right after computing it. I'll guard it with a null check, the same way m_LabelEffect and m_LabelTotalDesc are guarded, since not every prefab probably has every label.

The total-description condition only excludes "0". An empty strTemp passes that check and produces strStat + " : " + ", " + strBuff. I'll also treat string.Empty like "0", so an item with no HP skill falls back to strBuff alone. A test should cover three cases: no HP skill, where the stat label is empty and the total description equals the buff text; an HP skill whose value is 0, which also gives the buff text only; and a non-zero value, where both labels show the number.